Clicking a zone can end in three outcomes that should each move the story on: a held item that matches, a held item that doesn't, or a click whose condition is false while an IfConditionFalse link exists. Today these branches resolve the item but never continue the dialogue flow to the linked node. The player gets no response. Each outcome should play its linked line.

In ClickableZone's click handling, the matching-item branch releases the item and calls InstructionIfItemValid. It then reads LinkIfItemValid into a local that nothing uses. The non-matching branch releases the item and discards LinkIfItemInvalid. The condition-false branch discards IfConditionFalse. So the links are read but never acted on, and the flow stops dead. The normal click path presumably already hands its link to the scene handler. I want these three branches to do the same by passing their link to GetSceneHandler().ContinueFlow on the GameManager singleton. Reusing ContinueFlow keeps the path identical to an ordinary zone click, and I avoid building separate playback logic here.

The order matters. The item is released and the valid instruction runs before the flow continues, so the next node sees updated variables. I should check how ContinueFlow behaves when a link is empty. The surrounding code suggests that the collider is off when the condition is false and there is no IfConditionFalse link, so that case probably never reaches this branch. The tests should click a zone that has all three links set. With the condition false they should expect the false line. With a wrong item they should expect the item released and the invalid line. With the right item they should expect the instruction's effects and the valid line.